Four numeric inputs on the TcpClientTester form display their values right-aligned, unlike the form's other fields. These are the max client socket count, max row, max column and buffer size. This looks inconsistent. The request is for these four fields to use the default left alignment so the form looks uniform. Behavior, ranges and starting values stay unchanged.

In the designer-generated InitializeComponent, each of numMaxClientSocket, numMaxRow, numMaxColumn and numBufferSize sets TextAlign to HorizontalAlignment.Right. That property setting is the only reason these controls render right-aligned. The fix is to drop the TextAlign assignment on all four so they fall back to the NumericUpDown default, which is left alignment. I could instead set TextAlign explicitly to Left. But the designer normally omits properties left at their default, so writing it explicitly would probably be stripped on the next designer save anyway. Removing the lines keeps the file in the form the designer would emit.

Name, Size, TabIndex and the Value initialisers (all starting at 1) stay as they are. Any Minimum or Maximum settings outside the parts I'm touching should also be left alone. I want to check the .resx and any runtime code in the form's main class for anything that sets TextAlign on these controls, since that would override the default. Nothing about parsing or value handling depends on alignment, so no logic changes. A test would only need to confirm that each of the four controls reports the default TextAlign after construction and that their values are unchanged. A quick visual check of the form is probably enough.